In the ticket report, the "Erfasser" (recorded by) and "Zuständig" (assigned to) users often come out empty or wrong. The report needs to show the actual user who recorded each ticket and the user responsible for it. Without that, printed ticket lists cannot be relied on.

While building TicketDataSource, the loop over Grid.Items resolves the recorder and the responsible user by matching each entry in Users on per_id against item.Ticket.user_id_erfasser and user_id_zustaendig. The ticket fields hold user IDs, not person IDs. So the lookup only hits when the two numbers happen to agree. Otherwise FirstOrDefault returns null, or it returns some unrelated user. The fix is to compare on user_id, which is the key the ticket columns refer to. I am not changing the ticket side, because the field names make the intended key clear.

FirstOrDefault can still return null when a ticket has no recorder or assignee set. I need to check that the code building each TicketDataItem handles a null user without throwing. In the other view model I am also passing Projekte and ProjektName into each V_TicketHolder, so project names show up there. A test should seed users whose per_id differs from user_id and then assert that the report shows the right names.